The internal sound card firmware updater is hard to follow because its helper methods and parameters have names that have nothing to do with what they do. Reading the required version from the update file, running the update on a worker thread, showing the progress popup, finding the JTAG cable and checking a cable's device list all carry unrelated names, and the doc comments refer to those names. The related software export code has the same problem. Every name should describe what its method does, and the comments should use those names. Runtime behaviour must not change.

Today the updater reads the required firmware version through a method called ExitEmulator. It returns 0 on every failure path, and the caller checks for that. Pressing the button sets the shared in-progress flag through Interlocked.CompareExchange and starts a background thread on ReduceStub. ReduceStub casts its state to DriveStack and then runs checks: hardware variant, versions, device types and programmer file. Each failed check shows a popup through RebuildDirectory and decrements the flag. If all pass, it finds a cable with PublishView and flashes. PublishView goes through the cables and uses ResolveTreeNode to test whether a cable's device list contains a name. The parameters are just as misleading. RebuildDirectory takes captionSet, urlInitialized and generatorID, when they are really a visible flag, a message and a percent. The XML comments already describe what each piece does, but the names don't match them. That is the whole problem.

I'll rename them to ReadRequiredVersion, RunUpdate, ShowProgress, FindJtagCableName and HasDevice. The parameters become visible, message and percent; state for the thread entry point; deviceTypeLists for the cable search; and deviceName for the membership check. The comments that name these methods need the same update: the one about the required version of 0, the Refresh summary about the version check, the lock-flag comment in Input, and the FindJtagCableName summary that mentioned "captionSet". I considered going further and renaming the captionSet fields on UpdateInProgressFlag and on the cable-iteration helper. Those fields are shared state, and the flag is used by more than one card, so renaming them reaches beyond this class. I'm keeping this pass to methods and their parameters so it stays a pure rename.

Some signatures can't change, only their names. RunUpdate has to keep a single object parameter, because it is passed to new Thread as a ParameterizedThreadStart. HasDevice has to stay a bool method taking one string, because deviceTypes.Count uses it as a method group. ShowProgress still builds ProgressPopupValueEventArgs from the same three values in the same order. Renaming a parameter inside HasDevice needs care. The field is this.captionSet and the old parameter was also captionSet, so the body has to read this.captionSet.Value.Contains(deviceName). Otherwise it would compare the wrong thing.

The software export path has the same issue, and its callers are linked to this updater through the connection handlers. In the exporter, ShowBuilder becomes SetHardwareVariant, BatchBuildFunction becomes ClearFileToExport, LoadControl becomes SendProgress, and ConnectDevice becomes IsRemovableDrive. The holder class's ResolveTreeNode becomes SetHardwareVariant and its PublishQueue becomes PublishStatus, and the calls it makes into UpdateFunc change to match. The engine's handshake and disconnect code calls BrooklynSoftwareExporter.ResolveTreeNode and PublishQueue, so those two calls need updating too. I'll search the project for any other references to the old names before I'm done.

No edge cases change, because no logic changes. Every early return in RunUpdate still decrements the flag before returning, and the try block still releases it in finally. A required version of 0 still blocks the update. Cable matching is still exact string comparison in dictionary order. The popup messages and percentages stay word for word the same, and so does the export's progress from 0 to 100.

Tests should confirm that nothing observable moved. The updater, given a null or wrong-typed thread state, an unsupported variant, or a zero current or required version, should emit the same failure message with visible false and percent 0, and should leave the in-progress flag back at 0. The cable search should return the first cable whose list contains every name in some entry, and throw CableException when none match. Exporter tests should check that SetHardwareVariant sets or clears FileToExport and that ClearFileToExport empties it.